The user-data save and load helper uses local names that mislead anyone reading it. The path variable is called xmlPath in some methods and xmlpath in another, but the data goes through BinaryFormatter and is not XML. The unlock array that every new or reset profile starts from is called testUnlocks, which makes it look like leftover debug data rather than the real default. The names should say what the values are, with one spelling across the helper. Save, load and reset must behave exactly as they do now, and existing save files must stay readable.

In this helper, each method builds a file path by formatting GameManager.DataPath and fileName into a StringBuilder. The saving method stores that path in a local called xmlPath and passes it to File.Create for a BinaryFormatter serialize. The loading method stores it in xmlpath, lowercase, and uses it for File.Exists and File.Open before deserializing a UserData. The reset method uses xmlPath again. Nothing in these methods reads or writes XML, so the name is wrong. The casing also differs between methods, which makes it look as though there are two separate values when there is only one.

The reset method declares testUnlocks as a bool array: true first, then five false. It assigns clones of it to GameManager.Instance.ListPetTypeUnLocks and ListPlayerTypeUnLocks, and to myData.petTypeListUnlocks and playerTypeListUnlocks before writing the file. This is the real starting state of every reset profile, not test data. A reader who sees "test" might think it is safe to delete, or might expect a separate production value somewhere else.

My plan is to rename all three path locals to filePath, because the code only treats the value as a path to a binary file. I will rename testUnlocks to defaultUnlocks. In the avatar-loading section there is a pathAvatar local that is used only once, right after it is built. I will pass pathAvatarSBuilder.ToString() straight into LoadFromFile. That is the same call, with one less name to track.

I thought about doing more. Pulling the repeated StringBuilder path construction into one helper, or replacing the StringBuilder with a plain format call, would touch more behaviour than a naming cleanup needs. I am leaving both alone. The on-disk format must not change. UserData is serialized with BinaryFormatter, so renaming a field of UserData would break existing saves. I am touching only locals. Fields like petTypeListUnlocks and the keys stored in the data keep their current names.

Edge cases:
- defaultUnlocks still has a hard-coded length. GameManager sizes ListPlayerTypeUnLocks and ListPetTypeUnLocks from PlayerType.Count and PetType.Count, so the default array probably needs to match those counts. I will check that rather than assume it.
- The Clone calls stay as they are. Each assignment still gets its own array, so changing one list cannot change another.
- The missing-file branch in the loader keeps the same File.Exists check against the same path.

The companion edits in Connect, GameManager, GameCenterPopup and GPGSPopupController follow the same idea: meaningful names replace temp, subS and hasSwapped, and single-use locals are inlined. None of them should change behaviour either.

A test should pin down the following:
- A save followed by a load round-trips the same high score, unlock arrays and leaderboard entries.
- A reset produces a file whose pet and player unlock arrays are true in the first slot and false in the rest.
- Changing one of those unlock arrays does not change the other.
- A save file written before this change still loads without error.
- Avatar loading still finds the PNG built from DataPath, UserAvatarFileName and the rank.